The transform for this prescription view is incomplete. It has the pieces that write the heading, the item table, each entry's rows and the insurance row. What it lacks is the glue that joins them.

Nothing carries the output past the heading to the item table and then to the "Prostovoljno zav.:" insurance row. Nothing fills the cell after that label. Nothing applies the templates to the document node or to each entry. As a result, the view probably cannot be produced at all.

The finished view should show the heading, then the numbered item table, then the insurance row as valid HTML. It should match how the cancelled-dispensation view is laid out.

Here is what exists today. ccg writes the item table with one row per element reached through names 0/43/44/43/45/46, in document order. If there are no such elements, it still writes the table, empty. cci writes a bare tr holding the "Prostovoljno zav.:" label, leaves the value cell open for something else to fill, and then closes the td and the tr. cbi writes an entry's rows given its position. What is missing is the step that runs ccg and cci in order after the heading, the content of that open cell, and the template dispatch. I expect cce's header and ccg's per-entry loop to rely on that dispatch, but that still needs a look.

For the step after the heading, I call ccg first and then give cci its own table element. cci only emits a tr, and by the time it runs ccg has already closed the item table. Putting the row inside the item table instead would mean changing ccg to leave its table open, which disturbs a routine that is otherwise complete. The sibling class does the same thing in cdp, so the two views stay alike. I declare the hl7 and XsltHelperExtensionObj namespaces on the new table, as the other literal elements do.

For the insurance value, nothing in these files says which element holds it. Guessing a path would risk printing the wrong data, so the method writes nothing and the label stands alone. cci still closes the cell.

The dispatcher follows XSLT's apply-templates rules:
- The root node goes to cce.
- An element with name 46 in namespace 1 goes to cbi with the position it was given.
- Any other element recurses into its children, each numbered from 1 with its own counter.
- Text, significant whitespace and whitespace are copied as strings.
- Attributes, comments and processing instructions produce nothing.

Neither caller should pass those fallback cases, but they must not throw if one does.

A test should pin down a few things. A document with no entries still yields an empty item table, followed by a separate table containing only the insurance row. Entries are numbered 1 through n in document order. The insurance cell holds nothing after the label.